The match background does nothing today. Animate is an empty method, so a right or wrong answer, the match result and the return to neutral never show on screen. The background should visibly glow positive or negative and reset, and callers should be able to read its current mood.

Right now BackgroundMatchController only declares the AnimationType enum, with Positive, Negative and Reset, and an empty Animate method. The card and match logic can call it, but nothing responds. The class doesn't even keep track of which state it was last asked for. That matters now that CardController is being filled in and is meant to drive the background from its answer and timeout paths.

I'll add a public Animator field and make the enum value names the trigger names, so Animate simply calls SetTrigger with type.ToString(). That avoids keeping a separate string table that could drift out of sync with the enum. I'll also expose a read-only State that starts at Reset and is updated on every Animate call, so tests and other code can check the background's mood without querying the animator. An unassigned animator will throw, so the scene needs to wire it up. A test should check that State follows each call, including a return to Reset.